The COM interop wrapper for the USB phone box control is incomplete. The dispatch interface declares its methods starting at DispId 3, but the properties at DispIds 0 to 2 are missing. Those are the watch-dog setting, its default-member counterpart, and the OCX version. The coclass interface and the managed events interface that the control class lists as base types are also missing. Callers need to read and set EnableWatchDog and OcxVersion and subscribe to events such as OnComingCall and UsbPlug, and the library has to build with all of these in place.

Right now _DUsbPhoneBoxCtrl is a single, closed declaration. Its members carry DispId attributes beginning at 3, yet the interface names "_EnableWatchDog" as its DefaultMember, and nothing here defines that property. UsbPhoneBoxCtrlClass implements _DUsbPhoneBoxCtrl, UsbPhoneBoxCtrl and _DUsbPhoneBoxCtrlEvents_Event. The last two, along with the property accessors, need declarations to exist. The wrapper is therefore missing the property block and the coclass and event interface definitions.

I'd rather not grow this already long file. My plan is to mark both _DUsbPhoneBoxCtrl and UsbPhoneBoxCtrlClass as partial and put the missing pieces in a companion file in the same USBPHONEBOXCTRLLib namespace. The interface half adds _EnableWatchDog (DispId 0), EnableWatchDog (DispId 1) and OcxVersion (DispId 2), each with get and set marked InternalCall and runtime code type like the existing methods. The same file declares UsbPhoneBoxCtrl with the same GUID and a CoClass pointing at UsbPhoneBoxCtrlClass. It also declares _DUsbPhoneBoxCtrlEvents_Event with a ComEventInterface attribute tying it to _DUsbPhoneBoxCtrlEvents and its event provider. The class half probably has to supply matching property and event implementations so the class still satisfies every interface it lists.

A few things need care. Each DispId must match the type library exactly and must not collide with the DispIds from 3 upward already in use. The GUID on UsbPhoneBoxCtrl has to stay the same as the one on _DUsbPhoneBoxCtrl. Every event handler delegate type the events interface references still needs a look to confirm it exists. A test should check that the assembly compiles and reflect over _DUsbPhoneBoxCtrl for the three properties and their DispIds. It should also confirm that UsbPhoneBoxCtrlClass is assignable to UsbPhoneBoxCtrl and exposes the OnComingCall, UsbPlug, UsbPhoneKeyPress and UsbPhoneEvent events.